When the launcher's Main throws during a test session, whether at startup, while loading configuration, or anywhere else, the test harness does not notice. It keeps waiting for the main window or for the dealers list to fill in until the wait gives up. The result is a slow, vague timeout in place of the real error. Separately, on Mono the dealers check can run on the wrong thread before the form's Load has finished, so the session may go ahead too early. Sessions should fail at once with Main's actual exception and should wait correctly for the dealers.

Right now the constructor starts Main on its own STA thread through StartMain. It then polls with WaitFor until a new Form1 shows up in Application.OpenForms. If waitForDealers is set, it polls again, calling Ui until Dealers has a first entry that is a Dealer. The thread body runs RunMain inside a try/finally that only signals _mainDone. Any exception Main throws ends the thread and is lost. Both polls go on until WaitFor's limit, and the failure reads as "window never appeared" when something else actually happened.

My fix is to catch the exception in the thread body and store it in a field, _mainFailure. Because StartMain then has to write to that field, it can no longer be static. RunMain calls the entry point through reflection, so the exception arrives wrapped in a TargetInvocationException. I unwrap to the InnerException when there is one, so the test shows the real cause. I considered checking _mainDone instead. But Main can also end cleanly before the window opens, and a finished thread says nothing about why it finished. The stored exception answers that directly. I also considered rethrowing after the waits. That would still leave the waits running to their full length. So I put a MainRuns property into both WaitFor predicates: it returns true while nothing has failed and throws an XunitException carrying the stored failure once something has. The poll then stops on the next tick with a useful message.

The dealers wait has a Mono-specific problem. Mono runs the form's Load while it creates the window. Until that window exists, Invoke runs on the calling thread. So calling Ui too early can read Dealers from the test thread, in the middle of Load. I add Form.InvokeRequired to that predicate, so the count is only trusted once Load has returned and calls are marshalled to the launcher's thread. Short-circuit order matters here. MainRuns goes first so a failure shows up, then InvokeRequired, then Ui. I'll write a comment explaining this, since it isn't obvious.

One edge case: the field is written on one thread and read on another, without a lock. Polling will pick up the write eventually, which is all that's needed here. A test should make Main throw, for example by pointing it at a bad configuration, and check that constructing the session fails quickly with that inner exception's message rather than timing out.